The end-of-day totals report gives the wrong tips figure for today. It sums tips across rows whose AppID merely contains the current app's ID, so tips from other apps or businesses can be counted. This holds both for the all-employees total and for a single employee's total. The tips total should cover only the current app's tips for today, so the end-of-day numbers can be trusted.

Right now the tips query in frmRptTotalsEndOfDay reads from a single TipsMain table. It filters on today's DatePurchased plus "AppID LIKE @AppID", and the parameter is "%" & strPublicAppID & "%". As the comment says, the wildcards on both sides match any AppID that contains the current one, so overlapping IDs leak into the sum. The employee branch has the same problem, with "EmployeeID=" appended.

I could tighten the filter to an exact AppID match. But other reports, such as the category sales report reading ItemsMainSalon, probably follow a per-app table convention. So I'll query "TipsMain" & strPublicAppInitials and drop the AppID condition and its parameter. That relies on strPublicAppInitials being set, probably by LoadPublicVars, and I still need to check that it loads before this form runs. I also need to confirm that the suffixed tips table exists and that tips get written to it. The DBNull handling stays the same: with no tips today, "" & the null SUM still gives "", and Val("") gives 0. A test should check that, with tips from another app present, only the current app's tips are counted, both with EmployeeID 0 and with a specific employee.